The idea lists on the phone break on some real ideas. A title containing a comma shows up split into pieces, and opening a title that begins with "Idea " asks the server for the wrong idea. If the server cannot be reached while opening an idea, the list can stay disabled with the spinner running, and an idea with five files leaves the list in the same state. Both "my ideas" and "approved ideas" should list such titles whole and open them correctly. After any failure to open, the list should be usable again. Uploads should report the failure and allow a retry.

Today both list screens turn the server's JSON into titles by splitting the response on brackets, commas and quotes. That works only while no title contains a comma. A title like "Idea de riego, por goteo" comes back as two rows. When a row is picked, the "my ideas" page also strips "Idea " from the title before building the detail URL, so that same idea is requested as "de riego, por goteo". The title also goes into the URL path unescaped, so spaces and commas reach the server raw. The detail fetch is not wrapped in anything. If it throws, the code that re-enables ListaIdeas and stops the activity indicator never runs.

The real fix is to read the responses as JSON. The "my ideas" list is a string array and the approved list an array of arrays. I also need to stop rewriting the title and escape it with Uri.EscapeDataString. The network part of the selection goes into a try so the list is restored on failure. I could make the comma-splitting smarter instead, but that stays fragile for quotes and other characters. The JSON serializer is already there for the asking.

The tests are what I work out carefully here. The fixture gets two new ideas for carla. One is "Idea de riego, por goteo", approved, which covers both the comma and the "Idea " prefix. The other is "Todo junto", approved, with a text file and four attachments: five files in all. Because both are approved, the approved list now has three rows. I don't want to depend on the order the server returns them in. So I compare the sorted rows and pick by IndexOf on the row text, which has the form "title   //   user". The "my ideas" list for carla becomes Huerto, the riego idea, Reciclaje, and Todo junto, in the order the assertion expects.

For the failure paths I make the server unreachable by pointing HttpClient.DefaultProxy at port 1 on loopback. Every new HttpClient then fails to connect. A shared helper, AssertNotOpened, picks the five-file row and checks that the list is enabled and ActInd is not running. Then it makes the network unreachable and picks row 0. It expects an alert starting with "Connection refused" and checks that the list is ready again. I match only the start of the message because the rest probably varies by platform. In the upload test I tap Subir once while unreachable and expect an alert ending in "El Archivo no puede ser subido, vuelva a intentar". Then I restore the proxy to the server's port and continue with the duplicate-title check. DefaultProxy is static, so I need to confirm that each test's login sets it back, since AssertNotOpened leaves it broken.

Two other adjustments come with this. UserName runs its work through Task.Run, so UI state gets touched off the main thread. Moving it to Device.InvokeOnMainThreadAsync should make the driver's checks deterministic. ListaIdeasClick fires RotateYTo without awaiting it, so AnchorX is reset while the animation is still starting. Making the handler async and awaiting the rotation fixes the ordering. The same changes apply to both option pages, which share this structure but use different server addresses.

The tests should pin down several things. A comma title appears whole in both lists. Picking it opens the right idea with status "Aprobada" and text "Regar de noche", and shows no attachment buttons. A five-file idea and an unreachable server both leave the list enabled with the indicator stopped, and the failure is reported. Upload failures are reported and a retry then reaches the server as before.